The purpose rule editor dialog has two problems. When the rule is empty or has no root item, the purposes list is not refreshed, so it shows stale entries or nothing at all, even though the available purposes never depend on the rule. Also, when the user clicks OK with rule text that does not parse, the dialog still closes. The errors are shown, but the user loses the chance to fix them. The purposes list should always be filled on display, and OK should keep the dialog open while the rule text is invalid.

In the display routine, the rule tree is cleared and then the code returns early if _purposeRule or its RootItem is null. The purposes list is cleared and refilled only after that early return, near where _ruleTextBox.Text is rewritten from ToRuleText(). So an empty rule leaves the list untouched. The comment there even admits it keeps its old items. The list comes only from _purposes, so it belongs before the early return. BeginUpdate still has its EndUpdate because the finally block runs on return. That matters, and I should confirm the finally block does call EndUpdate on _purposesList. When moving the block, I'll update the comment to say the list is still filled.

In the closing handler, after the DialogResult.OK check, buildRule(_ruleTextBox.Text) runs "to allow error check", but nothing stops the close. Whether buildRule reports success is unclear, and changing its signature could affect other callers. So I'll call PurposeRuleParser.Instance.TryParse on the same text first, keep the buildRule call so the user still sees its error feedback, and set e.Cancel when parsing fails. The cost is parsing the text twice, which is cheap. I should check that TryParse accepts exactly what buildRule accepts, especially for empty text. If empty text is a valid "no rule" for buildRule but TryParse rejects it, the user could never close the dialog with an empty rule.

A test should check that displaying with a null rule still lists every purpose, that OK with malformed text cancels the close, and that OK with valid text closes normally.